The tutorial scripts in the special tutorials namespace, along with many other source files across the game, carry long blocks of using directives for namespaces they never touch, such as resource types, passive skills, genetician favours, trivia and reports. The clutter hides each file's real dependencies, adds IDE warnings, and makes refactoring namespaces riskier. The imports should be trimmed to what each file actually uses, with no change in behaviour.

The intro tutorial that hands the player a pet monster and locks most controls until two dialogue pages are read sits in DecksAndDungeons.Tutorials.Special. It imports dozens of namespaces: several GenericUI sub-areas like BuddyWarning, TipsAndTricks and XLevel.XP, the GeneticianManager favours, monster UI and moonlight sacrifice, the whole GamePlay.Resource tree, Summoner, Goals, Reports, Trivia, Core.DataHandling, PassiveSkills and Unsorted. The stamina pill tutorial carries almost the same block, which suggests it was copied between tutorial files. Most of these look unused. I plan to keep only the directives whose types the file really references: DungeonGen, DungeonTiles, CharacterAndText, GamePlay, GamePlay.Hero, PlayerDir, PlayerDir.Mnstr, Microsoft.Xna.Framework, GalvoVio, GalvoVio.Localization and System.

I'll use the compiler's unused-using analysis rather than pruning by hand. A using that looks dead can still supply an extension method or resolve a name that would otherwise be ambiguous, and a careless removal would only show up as a build error or, worse, a silent change in which extension method gets picked. The same sweep covers the other files that have stray imports, so the whole codebase is tidied in one pass. No runtime behaviour should change. The checks are that the solution builds cleanly with no new ambiguity errors and that the tutorial flows still run as before, including the control lock until both dialogue pages are read.